Host-run tests are meant to start each time like a fresh launch of the game. The language chosen in one test stays set for the next one, though. A new test switches the pause options to French, so the tests that run after it could see French text and fail depending on run order. Each test should start with the default language.

The HostRun base class already clears static state between tests through reflection. It resets the GameAssets and AssetsManager flags, AssetsManager.LanguageLocalizedAssetsLoadedIn, MusicManager's hasMusicPlayer, and Engine.QuitRequested. The current language on LocalizationManager is never reset. Until now no test changed the language, so this didn't matter. The pause test will now click LanguageDropdownHead, pick Français, and check that ContinueButtonText reads "Continuer". After that, every later test in the same process would inherit French.

I'll follow the existing pattern and set LocalizationManager.CurrentLanguage back to default(SupportedLanguage) through its property, the same way LanguageLocalizedAssetsLoadedIn is cleared. This probably depends on the property having a setter that reflection can reach, even a private one, and on the default enum value being the language a fresh start uses. Both still need checking. The class summary should also list the chosen language. To test this, a run that follows the French pause test should still show English labels.